Returning to the source view from the graph view always rebuilds the microphone rows in the manual layout, even when auto mode is on. As a result the screen and the mode switch no longer match. The source view should come back in whichever layout the current mode calls for. Separately, in the source-view graph control bar, the graph-view selector should come first and the mic-distance selector second. On a wide tablet, their labels and the graph picker must show their full text without clipping.

Today the source-view handler turns the panel grid back on. It then always re-parents _lsAngleLabel and _lsAnglePicker into perceivedViewPanelGrid at columns 0 and 1, calls CreateMicConfigGrid and CreateGraphControlGrid, and then unconditionally calls FillManualLayout. The ordering comment explains that CreateMicConfigGrid clears the mic grids and sets their rows and columns, and the fill then places children into those cells. So the fix belongs at the fill step. I'll branch on _isAuto and call FillAutoLayout when it is set, otherwise FillManualLayout. The angle controls go back into the perceived panel only in manual mode. The auto layout probably places them itself, and a view can have only one parent, so adding them there first would fight with it. I'd rather branch at the call site than make FillManualLayout aware of auto mode. The sibling handlers for the other layouts need the identical change, and the one comment that says auto mode isn't restored needs updating.

In the source-view branch of the graph control population, I'll swap the pairs. _graphViewLabel and _graphViewPicker move to columns 0 and 1, and _micDistanceLabel and _micDistancePicker move to 2 and 3. The source-height pair stays at 4 and 5. A test on the wide-tablet form factor should assert that both labels are at least as wide as their measured text at _baseFontSize. It should also assert that the graph picker fits "Loc. Curve" plus padding. Another test should check that switching views in auto mode restores the auto layout.